The code in the reporting data providers has a number of misspelled local variable and field names. In the data-structure folder code, a flag saying a table is reached through more than one relation is spelled "isAmbigous". There are similar typos elsewhere, such as "_singletones", "Parrent", "crossProvder", "sccondValAxis" and "shouldValidationield". These names make the code harder to read and search. The names should be spelled correctly and say what they hold. Behaviour must not change, and nothing public should be touched.

In the folder-generation code, both the child-relation loop and the parent-table loop compute a boolean. It is true when the same table name appears more than once in the relation tuples (childTables or parentTables). That value goes to the DataStructureFolder constructor as the last argument, so folders reached through different relations can be told apart. The variable is named isAmbigousTable in both places. The logic is correct. Only the name is misspelled, which trips anyone searching for "ambiguous" and looks careless next to the correctly spelled comment above it.

I am fixing the spelling to isAmbiguousTable in both loops and leaving the expressions exactly as they are. The Count(...) > 1 check, the ":::" hierarchy-path concatenation and the OneToMany/OneToOne relation types all stay the same. These are local variables, so the rename cannot leak out of the method. Since I am doing this anyway, I am also clearing up the same kind of noise in neighbouring provider files. Those are the private _singletones list, the _ignoreTablesWithParrentCheck field, the pattern variables crossProvderRelation and disposab, a chart-comparison local, and the shouldValidationield flag, which becomes a name that says it controls name validation.

I am keeping this a pure rename rather than also tidying the odd pattern-matching spots. The relation and disposable checks bind a variable but then cast again instead of using it. Rewriting those would mix behaviour-neutral renames with logic edits, so they can wait for a separate change. Every use of each renamed identifier has to change with its declaration, which the compiler enforces. A build plus the existing data-structure and provider tests should pass unchanged. No new test is needed beyond confirming that folder ambiguity flags and singleton detection still behave as before.